Gateway setting change events that are not site ID changes still take the subscriber's refresh lock, even though they lead to no work. While one such event holds the lock, a real site ID change arriving at the same moment is dropped and no refresh runs. Only site ID events should compete for the lock.

Right now HandleInternal takes a TryLock on _lock with a zero timeout before it deserializes the payload. Only after holding the lock does it check that the event is a GatewaySettingChangeRequestedEvent whose SettingType is EmbryxNetworkDeviceSetting.SiteId. The zero timeout means a second event that arrives during handling is dropped, not queued. That is intended for bursts of site ID changes. But an irrelevant setting change, or a payload that deserializes to null, also holds the lock briefly, and a concurrent site ID event can lose to it and be silently discarded.

I'll move the deserialize-and-filter step ahead of the TryLock, so non-site-ID events return without ever touching the lock. I'll also keep the zero timeout and the comment, which still correctly describes dropping concurrent site ID events. The other subscribers with the same lock-then-filter pattern need the same reordering. A test should hold the lock from another thread or event, send a non-site-ID event, and check that it neither blocks nor triggers RefreshSiteIdCommand. It should also show that a site ID event is still handled when a non-site-ID event runs at the same time.